The map view renderer stores the font atlas size and the sprite index buffers in fields with meaningless names like abg, abh and afk. Anyone reading the texture setup or the buffer checks cannot tell what they hold. Give them names that say what they are, without changing rendering behavior.

In this file the texture setup decodes the bitmaps, and index 4 is the font atlas. Its width and height go into abg and abh, which the glyph code later divides into a 33 by 66 cell to get texture coordinates. The render path calls GenerateRenderBuffer when afk is null. afk holds the three variant index buffers (background, outline, mask) and afl holds the plain sprite index buffer. The names say nothing of this, so I'm renaming them: _fontAtlasWidth, _fontAtlasHeight, _spriteVariantIndexBuffers, _spriteIndexBuffer. While the field declarations are open, I'm also renaming the sprite vertex arrays and the node, zoom and compass fields whose meaning the surrounding code makes clear.

This is purely a rename. The declarations, the glyph code and its divide-by-zero comment, the null guard in the draw path, the GenerateRenderBuffer doc comment and the bitmap-type switch that maps buffers must all move together so the project compiles. No test can catch a behavior change here. A successful build is the main check, plus one look that sprite and text rendering still work.